When a page builds its rows in code, fonts looked up from the application's resources arrive as OnPlatform objects rather than font family names. Labels then don't get the intended font. The lookup should hand back this platform's value, as a StaticResource in XAML would.

FindStaticResource checks the page's Resources first, then Application.Current.Resources, and throws KeyNotFoundException if neither has the key. Whatever it finds it returns as-is. The application's font entries are OnPlatform<string> values. A XAML StaticResource resolves those to the current platform's string, but this code path hands back the OnPlatform wrapper itself. Assigning that to something like FontFamily gives the wrong result.

I'll unwrap only in the application branch, and only for OnPlatform<string>, using its implicit conversion to string. That conversion picks the running platform's value. I'm keeping it narrow because the fonts are the known case there, and all other values keep passing through untouched. The page-level branch stays as it is. Whether page resources can also hold OnPlatform values still needs a look. A test should check that an app-level OnPlatform<string> key yields a plain string, that other resources come back unchanged, and that a missing key still throws.